The Separators helper carries several extra names for the same things: Default, hzw, Join, hzx and hzz. Callers use them interchangeably, so one operation appears under several names and some are unreadable. Every caller should use the real names so the extra aliases can be dropped.

In this file, the tag-string getter calls Separators.hzx with the tag collection and CultureInfo.InvariantCulture. SetTagString calls Separators.hzz with the value, the invariant culture and this.tags, and it sorts only when that returns true. Both are one-line forwarders. hzx passes straight to ToText with the same provider. hzz passes straight to ParseList with the same arguments. So calling ToText and ParseList directly keeps behaviour identical. The invariant culture stays, and so does the sort-on-success that HasTag and IsTagIntersection rely on for BinarySearch.

I could keep the aliases and only comment them, but a second name for the same call is what causes the confusion. The aliases are best removed from Separators. That means every caller has to switch at the same time. That covers Join in the tags property and the Default and hzw splitters in the geometry and grid parsers, which become Separators2. Other callers probably exist too and still need a search before the aliases go. A round-trip test should check that the tag string written in invariant culture parses back into a sorted list, and that a failed parse leaves the list unsorted.